The mod does not build. The UManager partial class declares several nested spec structs (DemonMoveSpec, DemonRigSpec, DemonWeaponSpec, SubunitMoveSpec) in more than one of its files. The compiler rejects the duplicates, and the copies have drifted apart, so some code expects fields the other copy lacks. Each struct should be defined once, with every field its users need and the existing meaning of default values kept. The plug-in should then compile, load cleanly in a headless test host, and style spawned demon and subunit weapons and movement as before.

UManager is a static partial class spread over many files, and this file holds a set of private nested spec structs. DemonMoveSpec, DemonRigSpec, DemonWeaponSpec and SubunitMoveSpec are declared here as full field lists. At least DemonRigSpec and the weapon spec are also declared in another part of the class. There DemonRigSpec holds only the bone vectors (head, neck, shoulderL and so on), and the weapon struct ends at meleeHoldRelativePosition. Two nested types with the same name in one class cannot coexist, so the assembly fails before anything runs. The copies also disagree: the color, force, angle and rigs fields exist only in this file's DemonRigSpec, and rangeLookAtWhenWithin exists only in this file's weapon spec.

I could keep this file's copies and delete the others, but the other file already holds the rest of the class's shared declarations. It is also where new shared static state (the authoring strings, the zombie prefabs, the cached zombification effect) now lives. So that file becomes the single home. This file keeps only the structs nothing else defines, such as the HardStick struct and the one with clothes and moves. For DemonRigSpec I merge rather than pick one side: the bone vectors stay and redColor, blueColor, forceMul, legAngleMul, torsoAngleMul, rig0, rig2Mul, rigs and killAfter move across. The note that copying the struct shares the rigs array moves with them, because that aliasing is easy to trip over. The surviving weapon spec gains rangeLookAtWhenWithin. I still need to check DemonMoveSpec and SubunitMoveSpec against their remaining definitions field by field. I expect every name the movement code reads (spinDir, setTurnado, hasAimForUnitTarget, aimLerpSpeed, the block and dodge fields) to be present, and I have to confirm that rather than assume it.

The semantics of defaults must not shift in the move. A default SubunitMoveSpec has every multiplier at 0, not 1, and callers rely on that. A zero meleeScaleMul is a real value that collapses the 1st Age Demon's weapon, which is why ApplyDemonWeaponStyle lets meleeScaleAbsolute win only when it is nonzero. If I turned any of these structs into classes or gave them initializers, table entries that leave a field unset would change behavior. So they stay plain structs with plain public fields.

With the structs gone, this file no longer needs Landfall.TABS.AI.Components. The same using is dropping out of several other files. One of them sets spawner.triggerType to 0 instead of naming TriggerType.Hit. That suggests the namespace does not resolve against the game assembly this project builds with, though I should confirm the enum value 0 really is Hit before relying on it. Stale usings such as STools and the Playables and Haptics imports come out in the same pass.

Other work has to happen alongside. The weapon styling moves into ApplyDemonWeaponStyle, which reads DemonWeaponTable. It applies the melee part only when the weapon has a MeleeWeapon and spec.hasMelee is set, and the ranged part only when it has a RangeWeapon and spec.hasRange is set. Names without a table entry are left alone. That function must compile against the merged struct, so every field it touches has to exist there. Any table initializers that fill DemonRigSpec or the weapon spec need to use the merged field names.

For tests, the new harness loads the plug-in once through Host.Start and captures the console log. Clearing the field and spawning by blueprint name makes real checks possible. A test should pin down that the load succeeds and the log holds no errors. Another should spawn a demon unit whose entry sets a melee scale and cooldown and check the held weapon's localScale and internalCooldown. A third should spawn a unit with no DemonWeaponTable entry and check that its weapon keeps its original scale. One more should cover a spec whose multipliers are left at zero, to guard the zero-not-one default.